The codebase reaches translated text through several different entry points. This window calls the fully qualified `WelreLio.Sys.Localization.Get`, while other dialogs and views use `Localizer.Translate` or their own helpers. That split makes lookups inconsistent and hard to maintain, and each new screen has to guess which one to use.

I want this window to go through the same single localization entry point that the rest of the application is moving to. It should show exactly the same strings as today: the loading text, the title, the fallback for an unknown release date, the section headings and the row captions.

Right now this window resolves every translated string through `WelreLio.Sys.Localization.Get`. That covers `loadingText` in the constructor, `Title` in `BuildContent`, and the `releaseDate` fallback when `release.ReleaseDate` equals `DateTime.MinValue`. It also covers `AddSectionHeader`, which builds its key from an unscrambled prefix plus `section` before the lookup, and the `caption` in the row builder, which prepends an empty unscrambled prefix to `name`. Other files are being pointed at one shared `Localization` class with a `GetText` method instead of their separate `Localizer.Translate` and `__x__xxx_x_xxxxxx` calls. This file is one of the holdouts still on the old `Sys` path.

The plan is a mechanical swap of each `WelreLio.Sys.Localization.Get(...)` for `Localization.GetText(...)`. I keep the argument expressions identical, including the concatenation order in `AddSectionHeader` and the row caption, so every lookup key stays the same. I considered adding a local `using` alias, as some files did with the old helper. I'm not doing that, because another file drops its own alias in favour of a global `Localization` alias. I still need to confirm that this unqualified name resolves to the intended class from inside `WelreLio.Controls`.

There is one thing to check. The other call sites pass `(key, 0, false)`, but here I keep a single argument. `GetText` probably has defaults or an overload for that, and I need to verify it. I also have to confirm that the single-argument form behaves like the old `Get`, especially for the empty-prefix caption key and for keys built by concatenation. A test should open this window for a release with and without a real release date and assert that the title, loading text, date fallback, section headings and captions match what the old lookup produced.